When an email's send fails with an SMTP error and it has no retries left, the email manager drops it without releasing anything. Its attachment files stay open, so nothing else can rewrite or delete them. Once a failed message is given up on, its attachment files should be released.

In the send loop, both the SmtpFailedRecipientsException and SmtpException handlers log the error. They requeue the entry only if email.HasTries() is true. Otherwise they do nothing, so the entry and its MailMessage are abandoned without Dispose, and the open attachment streams hold their file handles until finalization, if that ever happens. The fix is to call email.Dispose() in an else branch in both handlers. Disposing inside the handlers keeps the decision local: the entry is either requeued or finished with. There is a second problem. The entry's Dispose calls Message.Dispose(), and under Mono that does not close the attachments. So before disposing the message I also dispose Message.Attachments explicitly. Doing it twice is harmless on other runtimes.

A test should send a message with a temp-file attachment against a sink that refuses it. With a single try, the failure takes the no-tries-left path. A second mail should be queued behind it, so that waiting for its delivery shows the refusal was already handled. Then the test opens the attachment with FileShare.None, which proves the handle was released, and deletes the file.